The settings panel has no way to replay the staff credits. Once a player's highest unlocked wave passes 30, a Staff button in the config panel should start the credits stage. Below that threshold, pressing it should do nothing and leave the player on the home screen.

Right now ConfigScript only toggles the config panel and deactivates it. Nothing in it lets a player launch the credits. The tests expect the player to press Panel_config/Staff and land in "StaffScene". With stageUnlocked[2] at 30 they expect to stay in StageSelectScene with the endless stage still active. So the handler has to guard on Game.instance.IsStaffUnlocked() and return early when it is false. The exact threshold comparison probably lives in that method, which still needs a look.

When the guard passes, I log the click through EventLog as ConfigStaff. I set ActiveStageId to StageAccessor.STAFF_STAGE_ID and call InitOnePlayData so the run starts fresh. Then I change scene through SceneManager rather than loading it directly, so the fade and loading-scene path applies. The scene name goes in a constant on ConfigScript. The EventLog enum value, the stage id and the unlock check probably need adding elsewhere. Tests should pin down the locked case and that the credits end in ResultScene with staffFinished set.